The client's serializer for SuggestedUserType no longer matches the shared enum. It still refers to the old member names, and it rejects wire numbers 4 to 6 even though the enum now has members there: MatchOfTheDay, SmartMatch and Phantom. As a result, suggested users of those kinds cannot be sent, received or kept between launches without the serializer throwing. Every current member, 0 through 10, should round-trip with a stable wire number. Data already stored with wire number 11 should still load. Unknown numbers should keep failing loudly rather than being silently accepted.

Right now this file handles SuggestedUserType in three places. One is the field 9 decoding inside Read(SuggestedUser). The others are Write(SuggestedUserType) and Read(SuggestedUserType). All three use the same hand-written table: wire numbers 0 to 3 and 7 to 11 map to members named FacebookFriend, FacebookPlayingFriend, TorneVikFriend, PhoneContact, NearbyPlayer, Opponent, PublicGamePlayer, GroupGamePlayerFriend and GroupGamePlayerStranger. Numbers 4 to 6 fall through to the throwing branch, as does anything outside the table. The comments say exactly that and warn that the three copies must move together.

The enum in TorneVik.Dice.Common is now Friend, InGameBuddies, ImplicitAppInvite, InviteFriend, MatchOfTheDay, SmartMatch, Phantom, PromotedUser, AdvertisedPlayer, Bot and SuggestedUser. The field 9 writer elsewhere puts these at 0 to 10, with InviteFriend at 3 and PromotedUser at 7. The old names here probably no longer resolve at all. Even if they did, the gap at 4 to 6 would make MatchOfTheDay, SmartMatch and Phantom unreadable. That matters more now, because a locally cached list of suggested users with a match-of-the-day entry is being introduced, and it will go through this exact code.

I will keep the explicit per-member tables rather than collapsing them into a plain cast between int and the enum. The code is deliberately strict: a value that is not a listed member throws on write, and an unlisted number throws on read. The wire numbers are also documented as fixed per member, not tied to ordinals. A cast would quietly accept garbage and would couple the format to enum ordering. So in all three places I map 0 to 10 to the new members in order, filling 4 to 6 with MatchOfTheDay, SmartMatch and Phantom.

Wire number 11 is the awkward edge. No member carries it any more, but the reader accepts it, so stored data may contain it. Making it throw now would turn previously loadable data into a failure. I keep 11 readable and writable as the raw value (SuggestedUserType)11 in all three places, so it still round-trips through this file. The other field 9 writer no longer has a case for 11, so it will throw on that raw value. That difference still needs a look before anyone relies on 11 passing through every path. Anything from 12 upward still throws, and I update the comments to say the numbers run 0..11 with 11 having no member, and that 12 is an example of an unlisted number.

Beyond this file, the MasterChallengeStatus and PvEGameStatus serializers are being brought in line with their enums in the same way. The field 9 writer is moving to the same 0 to 10 numbering. I should still check for other readers or writers of SuggestedUserType in the project that carry their own copy of the table.

Tests should round-trip every member from Friend to SuggestedUser through Write and Read(SuggestedUserType), asserting the exact wire number for each. Wire numbers 4, 5 and 6 should decode to MatchOfTheDay, SmartMatch and Phantom instead of throwing. A SuggestedUser whose field 9 holds each of 0 to 11 should decode to the same value the standalone reader gives. Wire number 11 should round-trip as the raw value, and 12 should still throw on read.